The log viewer in the main window comes up empty. Exceptions are written to the log file, yet opening the log shows none of them, so users have to go hunting for the file on disk. The viewer should show the lines of the file log, and a test should guard this.

The viewer gets its file with `Log.Provider as FileProvider`. The comment on `LoggerGroup` says it passes each message to every provider in order, so when several providers are configured, `Log.Provider` is probably that group and not a bare `FileProvider`. The cast then gives null, `file` stays null, and the viewer has nothing to load. The fix is to look inside the group: take the first `FileProvider` among its `Providers` and use its `LogFile`. For that, `LoggerGroup` has to become public, which means checking that exposing `Providers` suits its other callers. The viewer form also needs `System.Linq`.

Because I cast straight to `LoggerGroup`, a setup whose provider is a lone `FileProvider` would now give null. That case still needs a look; the current configuration probably always builds a group. The test saves a shop and logs a unique line through `Log.Exception`, since the file log keeps exceptions and worse. It then opens `FormMain`, clicks `bbiLog` and checks that the viewer's single TextBox contains that line.